The TPerson and TPersonJoin test classes each carry their own copy of the code that builds a blank search filter, with every string field empty as the search pages post it. The copies can drift apart. One shared helper should serve any entity type.

Right now TPersonTests.BlankFilter and TPersonJoinTests.BlankFilter have identical bodies apart from the type. Each creates a new instance, reflects over its public fields and sets every string field to "". The exception is the bookkeeping fields TableName, DatabaseColVsFieldName, IdColumnName and ElseString, which are left alone. A third entity would mean a third copy, and a change to the exclusion list would have to be made everywhere.

I'll make a public static generic Blank<T>() in TPersonTests with a new() constraint. Both BlankFilter methods become one-line wrappers, so existing callers keep their names and return types. The constraint fits because both types are already built with a parameterless constructor. Those bookkeeping names probably exist on TPersonJoin as well, so keeping one exclusion list should be fine. A quick test should check that Blank<TPersonJoin>() leaves its string fields empty and TableName untouched, the same as before.